When a slip is edited and its batch or type changes, the running head counts come out wrong. Today every edit applies only the difference between the old and new head count, and applies it to the slip's new batch and type. The batch the slip used to belong to never gets its old heads back, and the new batch is charged only for the difference instead of the full new count. Edits that move a slip should correct both batches, so that head totals stay accurate.

Three edit paths call paiwi.updateHeadQuantity with the current trans.paiwi.batch and trans.paiwi.type and a net amount, always with "+". Two of them pass oldnumberofheads minus numberOfHeads, which gives heads back. The third passes numberOfHeads minus oldnumberofheads, which adds heads. That is correct only while the batch and type stay the same. If the user moves the slip, the saved batch keeps the old heads against it and the new batch gets only the net amount. The fix has to know what the slip was saved under, and the saved row in sapp0 holds that as lrBatch and lrType, found by transNum.

I'll add a method that reads those two columns. If they match the incoming batch and type, or no row is found, it falls back to today's net update. The sign of the net amount follows the operator the caller's save used. If either column differs, it backs the old heads out of the saved batch and applies the new heads to the new one. The adding step runs first, and the second step is skipped if the first returns an error. Each caller then passes transNum, the old and new heads, and its own operator: "-" for the two give-back paths, "+" for the other.

Some things still need checking. I need to confirm that updateHeadQuantity handles "-" the way I expect. I also need to confirm that each caller makes this call before the header row is rewritten with the new batch. Otherwise the saved values would already be the new ones. Tests should pin down four cases: a same-batch edit applies only the net change, a moved slip restores the old batch and charges the new one in full, both operator directions, and a missing saved row.